Three editor bugs need fixing, each with a regression test. First, undoing a colour or texture change after selecting another part applies the old value to the newly inspected part, not the part that was changed. Second, shift-clicking a row below a gun whose parts are nested under it selects the wrong range; selecting Body and then shift-clicking a later top-level row should select every row in between. Third, after a part is turned, dragging its X scale handle also changes other axes. The handle should scale only the part's own X.

The colour undo path stores only the colours and the inspector. `ColorCommand.Execute` and `Undo` call `Color_Inspector.ColorCommand(color)`, and that writes to `currentMaterial`, which is whatever material is being inspected when undo runs. If the user picks a colour for the barrel, clicks the grip, and then undoes, the grip gets the barrel's old colour and the barrel keeps the new one. `TextureCommand` has the same flaw through `ApplyTexture`. My plan is to have each command capture `inspector.currentMaterial` in `InitializeCommand` and pass it back to the inspector, which sets the colour or texture on that material. The swatch or preview sprite should update only when that material is still the inspected one. Storing the material in the command is simpler than re-selecting the original part during undo, and it keeps the inspector UI from showing the wrong part. For the command to read it, `currentMaterial` has to become public.

For scaling, `SetCorrectVector` currently returns `transform.right`, `up` or `forward`, which are world-space directions. The result is probably applied to `localScale`, which is in the object's own axes. That only matches while the part is unrotated. After a quarter turn about Y, world "right" lies along a local Z direction, so dragging the X handle spreads onto Z. Returning the fixed unit axes `Vector3.right`, `up` and `forward`, with their negatives, keeps the step on the part's own X, which is the space `localScale` uses. `Vector3.one` still passes through unchanged, and any other vector still gives zero. I'll update the summary to say localScale is in local space.

The range selection depends on `OnHierarchyIndexValueRecursive`, which walks the entries to find a row's position. When the target sits inside a nested entry, the recursive call returns its position, but the outer loop probably keeps going and adds the later siblings on top, so a found position gets treated as a running count. Returning as soon as `value.transform.IsChildOf(entry)` holds stops the walk at the right place. With that, a row added after the gun keeps its own place, and Body to Stock covers Barrel, Body, Grip and Stock.

The tests need to pin down all three. I'll extend the existing move/undo test so it picks a colour on the barrel (setting green to 0 so the colour surely changes), checks that it changed, and then selects the grip row. Selecting the grip is probably recorded as its own command, so two undos are needed to reach the colour undo. After that, the barrel and grip colours should both be back to their starting values. I'll compare them as a tuple so either one going wrong fails the test. The material references need to be read before the change so that they point at the instances the commands modify.

For shift-click, I'll create a cube named Stock under `editorRoot`, register it through `OnNewModelLoadedToEditor`, and click Body. The shift-click seems to depend on hover state, so I need a helper that moves the pointer between UI objects. It should send exit events up the old object's parent chain and enter events up the new one's, and set `EventSystem.pointerOverUI`. Then I hold LeftShift, press, release, and compare the sorted names of the selected objects. Afterwards I deselect in both the hierarchy and the model selection and delete the Stock model, so the later tests start from a clean scene.

For scale, I'll type 90 into `y_Rotation` before dragging, save the whole `localScale`, and assert that X grows by two `scalingStepSize` steps while Z stays the same. I'll rename the two existing tests so their names say what they now cover.